When the scale sends a frame whose weight text is not numeric, GetWeight returns 0, but the reading can still be reported as stable. Callers may then accept a zero weight as a settled measurement. A failed reading should always be reported as unstable.

Today GetWeight splits the incoming frame and sets IsStable from the status field (the local is named IsStale, which is unclear) before it converts the weight text with Convert.ToDecimal to compute IsZero. If that text is not numeric, the conversion throws. The catch block logs through Log.WriteLog and returns 0. By then IsStable has already been set to true for an "ST" frame, so the caller gets a zero weight marked stable. If the exception happens earlier, before IsStable is assigned, the flag keeps whatever value the previous call left.

I will set this.IsStable to false in the catch block, just before returning 0. That one place covers every failure path in the method, so I do not need to guard each parse step. I will also extend the existing comment so it says the 0 comes back as an unstable reading. IsZero and IsSuttle are not touched here. Whether callers also rely on those flags after a failure still needs a look. A test should feed a frame with an "ST" status and non-numeric weight text, then check that the result is 0 and that IsStable is false.